The VFX popup misbehaves when it is opened more than once. After a contract opening, the next regular opening shows the wrong number of effect slots: it follows the leftover contract mode instead of the office level. The Characters and Advanced CGI panels also stay at the shifted vertical position from an earlier selection, so the layout is wrong on reopen. Refilling a card slot can also add the same card to the selected list twice. Each opening should start from a clean, correct state, so slot counts, panel layout and the card list stay accurate.

When the popup opens in common mode, the opening routine clears the specialists dictionary and then calls GetSpecialEffectsCount right away. The mode is not set to Mode.common until later in the same routine. The existing comment admits the problem: if the last opening was a contract, the count comes back as 1. I want the count to depend on the office level, so the mode has to be set before the count is computed. Moving the `_mode = Mode.common` assignment to just before GetSpecialEffectsCount fixes this, and the later assignment goes away. Nothing between those two points appears to read `_mode` in a way that needs the old value, though I should check SetSpecialEffectText and ActivateVfxPlane.

The second problem is layout. In the card-number branch, slots up to 6 move Characters to BasicEffects' y position, and higher slots do the same to AdvancedCgi. Nothing ever moves them back. Reopening turns all three planes active again, but the two planes keep the shifted y. I could hardcode the original positions, but they belong to the scene layout and can change. So I record each plane's localPosition the first time I move it, in nullable Vector3 fields, and restore it on open. The nullable only gets set once, so later shifts never overwrite the true start position. If a plane was never moved, nothing needs restoring. The restore runs right after the planes are reactivated and before CreateVfxPlanesIfNeed, which keeps the reset ahead of any card construction.

Third, when a card's specialist is replaced, the dictionary entry is removed and re-added. But `_cardsList.Add(cardInfo)` runs every time, so a refilled card appears twice in the list. A Contains guard stops the duplicate. Budget and time still accumulate as before, which matches the existing flow. Whether the old specialist's cost should be subtracted on refill is a separate question I am not touching here.

Edge cases. The first open after a contract opening must give the office-based count. A popup opened several times, with selections reaching both the Characters and AdvancedCgi branches, must return both planes to their original y each time. Refilling the same slot repeatedly must leave exactly one entry. Contains compares by reference unless cardInfo's type overrides equality, which I should check. Either way, the same cardInfo instance being re-added is exactly the case to catch.

Tests should cover three things. Open in contract mode, then common mode, and assert the effect count matches the office level. Select into the second and third tiers, reopen, and assert the plane localPositions equal their initial values. Assign a specialist to a card twice and assert `_cardsList` holds that card once.